The map screen's weekly-last frame uses the one-letter name `o` for the loop variable in every loop over its row items: teardown, scroll repositioning, data refresh and profile-image reload. Nearby map GUI code uses equally vague names like `prefab`, `newbie` and `texture1`. Readers have to work out what each variable holds before they can follow the texture-ownership and row-reuse logic. I want these loops to read clearly, with names that say what they hold, and with exactly the same runtime behaviour.

In this frame, every `foreach` over `m_items` names its element `o`. In `OnDisable`, that variable is used to compare each row's `profile_image.mainTexture` against `Root.Instance.default_profile_icon`. If they differ, the texture is destroyed, and in every case the reference is then cleared. `Update` feeds the root item's local y into each row's `Reposition`. The refresh path calls `UpdateData` on every row after `InitItemList`. `ReloadProfileImage` matches rows by `sns_id`. None of this is wrong. The texture-ownership rule, though, is the subtle part, and `o` gives no hint that the thing being freed belongs to a row.

I'm renaming the loop variable to `item` everywhere, since the type is `GUI_Map_Weekly_Last_Item`. Calling it `row` would match the comments, but `item` matches the type, `m_items` and `InitItemList`, so it fits the surrounding vocabulary better. I'm also not touching `m_items` or any method names. They may be referenced from other classes or wired up in scenes, and keeping the change to locals means nothing outside each method can notice it. The same pass goes through sibling map GUI classes, replacing names such as `o`, `prefab`, `newbie`, `texture1` and `obj` with role-based names like `stage`, `effect`, `texture` and `tr`. There I need to watch for collisions: a new local must not shadow a field or another local in the same scope. For example, `GUI_Map_Stages` already uses `episode` nearby, which is why its label loop uses `label` rather than something that could clash.

Because only local identifiers change, there is nothing new to unit-test. The check is that everything compiles and that behaviour is unchanged. Disabling the frame must still free loaded profile textures while leaving the shared default icon alone. Scrolling must still reposition rows, and a profile reload must still hit only the rows with the matching `sns_id`.